The label settings form is hard to read. Several methods sit under a bare "// Methods" comment that says nothing. In the form validation, one scratch variable with a one-letter name, c, takes the parsed top margin, left margin, vertical pitch and horizontal pitch, so a reader has to work out what it holds. I want this form tidied so its intent is clear at a glance, with behaviour left exactly as it is. The same goes for the print code alongside it. Anyone changing validation or loading later should not have to decode throwaway names or skip past meaningless markers.

Right now LabelSetting has a "// Methods" line above the constructor, LoadLabel, UpdateLabel, ValidForm and ParseInput. Each copy is noise, so I am dropping them. ValidForm declares float c = float.NaN. It reuses c as the out target for float.TryParse on the four margin and pitch boxes, and only the parse success matters for those. width, height, rows and columns get their own variables because the full condition goes on to test their values. The comment above the declarations already explains this but has to refer to "c", which reads badly.

I am renaming c to dimension and rewording the comment to match. I considered giving each field its own variable, such as topMargin and leftMargin. But nothing reads those values after parsing, so four separate locals would suggest a use that does not exist. One shared, clearly named discard fits what the code does. I am not touching the parenthesisation of the long boolean, or the order and short-circuiting of the TryParse calls. Reshaping it risks changing which fields get evaluated, and that is not the aim. The same rule applies to the print code. There rec1 and rec2 become labelArea and measureArea, and a redundant double cast on the rows-times-columns divisor goes away. The division stays floating point because the numerator is still cast to double.

Nothing here should change observable behaviour, so the check is that validation gives the same results as before. A form with zero or negative margins and pitches still passes. Width or height at or below zero fails, and rows or columns below one fail. Empty brand or type text fails, and an unparseable margin field fails. Those cases are worth pinning down in a test around ValidForm.